When the device property bag is empty or fails to parse, loading throws a null-reference exception when it tries to read the creation date and model name. It should instead finish quietly with nothing read and the map left empty, so a missing or bad bag doesn't crash the caller.

Right now, after the attempt to load the property bag, the code goes straight to reading CreationDate from devPropBagXml.DocumentElement.SelectSingleNode("Version/CreatedDate"). The existing comment admits the problem: when the bag was empty or couldn't be parsed, devPropBagXml is either null or an XmlDocument that never loaded, so DocumentElement is null and that line throws. The fix is a guard ahead of the first read that returns early when devPropBagXml is null or its DocumentElement is null. Nothing is read, and the map keeps whatever empty state it already has.

I'm not wrapping the reads in a try/catch because that would also hide real faults in a well-formed bag. The comment's second point still stands: Version/CreatedDate and ModelInfo/MDL must both exist, and a parsed bag missing either one will still throw. I leave that alone and update the comment so it matches the new behaviour.

Tests should cover three things: an empty bag, an unparseable bag, and a valid bag, where the valid bag still gives the creation date and a space-stripped model name.